The SinglePlot test builds its own plot on the xunit worker thread, outside any form and off the UI thread. The test rig is moving to one shared Windows Forms UI thread for every test, because Mono's Windows Forms does not survive several UI threads. A stray control created on another thread undermines that. The plot test should exercise the real pressure plot inside a running MainForm, on the UI thread. It should still check point reduction, the switch to the pressure view, and clearing, so it stays stable next to the other rig-based tests.

Right now J12 calls the SinglePlot constructor directly with a title, an axis label, two colours and a range, then adds points, reduces, switches to PRESSURE_PLOT and clears, all on the test thread. That made sense while each Rig ran its own UI thread. The rig is changing to host every MainForm on a single static UI thread, started once, because several Windows Forms threads do not hold up under Mono. A plot control built and driven on some other thread is exactly the kind of cross-thread Windows Forms use that setup is meant to avoid. It also tests a plot that was not wired up the way the form wires it.

So I wrap the test in a Rig created with device: false, since no serial device is needed. I fetch the form's existing control with rig.Get<SinglePlot>("pressurePlot") instead of constructing one. The whole sequence then runs inside rig.OnUI. OnUI returns the lambda's value, so the lambda returns whether the ascent curve ended up empty, and the test asserts that result.

The Assert.Equal calls inside the lambda still throw. That relies on OnUI passing the exception back to the test thread, which is probably true but needs a look. The expected values stay the same: six plot points after reduction, ascent X values 1, 3, 5, 7 and 9, "3 997" and "10 990" after switching views, and zero points after clearing. These values assume the form's pressurePlot starts empty and that its settings match the old constructor arguments where they matter. That also needs checking. If the form adds points on load, the counts would drift.